The path and border script has redundant code. MovePath declares its position and assigns it in two separate steps. The road reset builds a new Vector2 from an existing Vector2. SetPath loads a sprite that is overwritten right away. This clutter should go, and nothing visible should change.

In SetPath, the first thing that happens is the Image sprite being set to Resources.Load("tileblock"). A few statements later, still inside the same method, the sprite is set again to Resources.Load(startPathName). The first load does nothing useful, apart from an extra resource lookup. In the road branch of the reset code, anchoredPosition is set to a new Vector2 built from startPosition.x and startPosition.y. Since Vector2 is a value type, assigning startPosition directly does the same thing. MovePath also declares position on one line and assigns it on the next, where a single initialised declaration would do. I am making the same kind of cleanup in the PlayerPref code, so this is a tidy-up, not a behaviour change.

I am dropping the first sprite load rather than reordering it, because only the last assignment wins. There is a comment saying road must be set before ResetPath, and that ordering stays as it is. A test should confirm that after SetPath the sprite is the one from startPathName. It should also confirm that a road reset puts the marker back at startPosition.